Two things go wrong around the boss fight. The boss's rockets do not record who fired them, so anything that needs the shooter, such as reflecting a rocket back, has nothing to work with. And once the elves slow the player and then all die, the player stays slow. Rockets should be traced to the boss, and normal speed should come back once no elf is left.

The boss's fire routine sets the rocket's Direction but never its creator. Collision's reflect branch reads the Bullet's creator and calls GetComponent on it with no check, so a reflected boss rocket probably throws. I'll set creator to the boss's gameObject when it fires, and also make the reflect branch skip the damage when creator is null, since a shooter can die before its bullet lands. Whether the boss carries EnemyStat and EnemyShooter for that path still needs a look. In Player, tmpSpeed is a local reset to speed every frame. So when no EnemyElf exists, speed just keeps whatever the elves last set, for example 2. I'll make tmpSpeed a field that holds the closest elf's playerSpeed, use it to restore speed on the first frame with no elf, and otherwise leave speed alone.

The boss test should check that the first "BossRocket(Clone)" has the boss as its creator. After the boss dies, it should place the player next to a remaining elf and expect speed 2. Then it should destroy every elf and expect speed 5, which is probably the elves' playerSpeed.